The coin and premium-currency counters in the red top bar only animate properly when the balance goes up. When the player spends money and the balance drops, the counter does not count down smoothly to the new value; it can run the wrong way or simply jump. Both counters should count smoothly toward the real balance in either direction and finish exactly on the current free or premium money. Otherwise spending feels broken and the bar can briefly show a wrong balance.

In `Update`, each counter derives a per-frame `steps` from the pending delta (`updatingFreeCurrency` or `updatingPremiumCurrency`) divided by `secondsToAnimateCoins` and by 60, then rounded. For a negative delta, `steps` comes out negative. The "decrease" branch subtracts it, so the label actually moves up. The stop check `current <= label + steps` is one-sided: it only describes approaching a larger target from below. For a falling balance it is probably true almost at once, so the label snaps instead of animating. The real cause is mixing signed step size with a separate direction branch.

I want `steps` to be a magnitude only, so I take the absolute value of the rounded result. The existing sign test on the delta already picks add or subtract. The finish test then becomes symmetric: stop when the distance between the real balance and the label is within one step, using `Mathf.Abs` of the difference, or when `steps` is 0. For increases this behaves like the old check. For decreases it now waits until the label has actually come down close to the target. Snapping to the real value in that final frame keeps the label from overshooting by a partial step. Putting the sign into the comparison would have doubled the branching. The premium block has the same flaw, so I apply the identical fix there.

Edge cases: a tiny delta rounds to 0 steps and snaps right away, as before. A balance that changes again mid-animation still ends on the live value. A test should check that after spending, each label falls over several frames, never rises, and ends exactly equal to `currentFreeMoney` or `currentPremiumMoney`. It should also check that gains still count up correctly.